The key-handling script for the ride reads worse than it needs to. Update and FixedUpdate each declare a local boolean set to true, and every flag check compares against it: mainswitch, maineng, kreuzeng, hubeng and the three speed-ready flags. Time is written with its full UnityEngine prefix, and every clamp bound is cast to float. The same habits run through the other ride scripts. I want these checks and clamps written plainly, with behaviour unchanged: the same keys, the same gates, the same rates and the same limits. Then the real conditions stand out when someone maintains the controls.

Right now Update and FixedUpdate each open with a local `_true` set to true. Every flag test is then written as a comparison against it: `krakewerte.mainswitch == _true`, `krakewerte.maineng == _true`, `kreuzeng`, `hubeng`, and for the bar toggle `hspeedready`, `kspeedready` and `mspeedready`. A bool compared to true is just that bool, so the local adds nothing. It makes a reader stop and check whether `_true` is ever reassigned. In these methods it never is. The speed updates also spell out `UnityEngine.Time.deltaTime`, and the clamps wrap their integer bounds in `(float)` casts.

There is no functional bug here. The need is readability. These two methods are the whole control mapping for the ride, and the comments around them explain fairly subtle rules. Tab and Backspace work even while the switch is off. Holding v gives at least speed 4. The bars toggle only when all three ready flags hold and g1's animation is idle. The comparison noise hides exactly those conditions.

I'll delete both `_true` locals and test the flags directly. I'll also shorten `UnityEngine.Time.deltaTime` to `Time.deltaTime` and drop the float casts on the clamp bounds. The class already derives from `MonoBehaviour` and calls `Input` and `Mathf` unqualified, so `Time` will resolve through the same imports. For the clamps, `Mathf.Clamp` has an int overload, but the value argument is a float field such as `krakewerte.mainspeed`. With a float first argument and integer literals, overload resolution should pick the float version, so 0, 62, 128 and 5 are implicitly widened. That resolution is worth a second look, because picking the int overload would truncate the speeds. I'm leaving the odd double negatives like `!(krakewerte.mainspeed >= 4)` as they are. Rewriting them is a separate change, and doing it here would blur a purely cosmetic one.

Things that must stay put: the v handling still raises `mainspeed` to 4 only when it is below 4 and `maineng` is set. Releasing v still drops to 0 only if speed has not gone above 4. In FixedUpdate, q and w stay blocked while `buegeloffen`, but a and s are not, so the ride can still slow down with the bars open. The rates stay the same: 4.2 up and 4.1 down for main, 12 for cross. The clamps stay inside the `mainswitch` block, as their comment says, so with the switch off nothing gets clamped.

The same pattern shows up elsewhere, and I'll clean it the same way so the project reads consistently. In gondelscript a `buegelzu` local is compared with `buegeloffen`. krakeExzenterMotor has its own `_true`. Several motor scripts use `UnityEngine.Time` and `(float)` casts, and the `_bak` copy of this script uses an `on` local and redundant parentheses around negations. In the `kreuzmotor` file, which names everything through `UnityEngine.`, I'll only drop the casts in its `Mathf.Clamp` call. The other scripts not yet covered still need a pass for the same idioms.

A test should pin the behaviour, not the text. With `mainswitch` off, holding q or v changes nothing. With it on, q raises `mainspeed` and the value stays within 0 to 62. b does nothing unless all three ready flags are true. Also check that clamped fractional speeds keep their fraction, which confirms the float overload of Clamp is used.